The static field in the exam launcher that holds the student's paper questions has an unreadable name, nEtDGmKEQa. It is filled by PrepareExam and LoadPracticeQuestion, and it is read when the exam is loaded, when question files are copied into the student folder, and when state is reset. The name tells a reader nothing about what it holds. That makes the launcher hard to follow and makes the reflection-based test that reads the field fragile. The field should have a descriptive name, and the launcher's behaviour must stay exactly the same.

The launcher keeps one private static list of ExamClient.StudentQuestion. Its summary comment already says it holds the student paper's questions, set by PrepareExam and LoadPracticeQuestion. In exam mode it is filled from ExamService.ExamSession2.GetStudentQuestions(paperData) and passed to LoadExam. In practice mode it is a one-element list with the fetched question, and LoadExam also receives it in the non-exam path. The file-copying loop walks it to copy each question's Files into the StudentFolder, and the reset code sets it to an empty list. The name nEtDGmKEQa is unclear and says none of this, so every reader has to go back to the comment.

I'll rename it to paperQuestions, which matches the comment and fits both uses, a full paper or a single practice question. I considered wrapping it in a property or splitting the exam and practice cases into separate fields. Both would change structure for no behavioural gain. A plain rename keeps it private static and keeps the same type and initialisation. Every reference is in this one file: the declaration, the PrepareExam assignment and LoadExam call, the practice assignment, the non-exam LoadExam call, the foreach over files, and the reset. I need to update each one and make sure none is missed.

The test project reaches the field by reflection with GetField and the name string, using BindingFlags.Static | BindingFlags.NonPublic. The compiler will not catch a stale name there. That test has to switch to "paperQuestions", or GetField returns null and the test fails at run time. The existing assertion should still pass after the rename. It checks that a practised science question loads with four ScienceItems in the first list entry, which confirms the practice path still fills the renamed field. I should also search the project for any other string lookup of the old name.